Splitting each side of a shape into three equal parts works for rectangles but goes wrong on shapes with curves, such as an oval. There, the nodes end up in the wrong places or some sides are left unsplit. Every side of every selected shape, curved ones included, should come out as three equal straight segments.

The loop today takes m = obj.Nodes.Count once at the start. It then adds 2 to m and 3 to n on every pass, which assumes each pass grows the node count by exactly two. Each pass turns both segments into straight lines. When a curved segment is made a line, its control points go away, so the real count drops. After that, the tracked m no longer matches the shape. The loop then stops early or reaches past the real nodes.

Tracking the count by hand cannot be patched to account for the control points. I will drop m and test n against the live obj.Nodes.Count. n still steps by 3 over the nodes the pass inserts. The peak tool in the other file has the same flaw and gets the same fix. The test should select an oval together with a rectangle. It should check the oval ends with 13 nodes, all msoSegmentLine, and that the rectangle is still split as before.